Deleting planned acquisitions from an annual acquisition plan can crash or quietly misbehave. If the tender file (buyer dossier) has been removed by the time the flag update runs, the step throws a null reference instead of finishing. The supplier-side cleanup also runs when no app record is loaded. An empty list of supplier-side items is accepted as if it were valid. The step should complete cleanly when the dossier is gone, skip the supplier cleanup when there is nothing to clean, and treat an empty plan result as a failure.

Right now the transaction fetches the buyer dossier by Input.BuyerDossierId and enters the community cleanup block whenever the dossier is non-null. It never checks `app`, so a missing app record probably fails inside the service call. The guard on the community response rejects a null response, a null QueryResult or null Items. A list that exists but has no items passes the guard, and the code goes on as if a supplier-side plan had been found. The comment says a missing plan should abort the step, so an empty result should abort it too. I add `Items.Count == 0` to that guard, which sets Success to false with the same translated message.

Later the flag update refetches the dossier into buyerDossierToUpdate and passes its Id to ActCurrentPlanedAcquisition with no null check. The earlier comment says the scope still completes when the tender file no longer exists, but this line would throw. In that case I set Output.Success to true and return early. There is nothing to flag and nothing to notify, and that matches the documented intent. I also add `app != null` to the cleanup condition so the community client is only opened when there is an app to act on.

Tests should cover four cases. A missing dossier ends with Success true and no exception. An empty Items list yields Success false and the error message. A null app skips the community calls. The normal path still reaches both community calls and sets Success true.